Order operation logs record free-order actions, and several other POS actions, under hand-typed type strings such as "FreeOrder". The operation log page parses and filters entries by the shared operation-type enum's names, so these entries cannot be reliably filtered by function. The logged operation type should come from that enum instead.

Right now the free-order path updates the promo's reason and then calls AddOperationLogAsync with the literal "FreeOrder" as the operation type. Return-dish, present, return-order, re-settle, group-table, refund-prepare and cancel calls do the same with their own literals. The log page probably resolves entries by LogOperationType names, and literals like "Present", "ReturnItem", "GroupOrder" and "RefundPrepare" don't line up with names such as GiveDishes, ReturnDishes, CombineTable and RefundAmount, so those entries fall outside the function filters. I'll make the operationType parameter take LogOperationType and store its name. That puts a typo out of reach at compile time, which keeping strings and fixing the text would not.

Here I pass LogOperationType.FreeOrder and import DALLALIN.RMS.Models.ViewModels. The display name "免单" and the content text stay as they are. Every other caller in the sibling service files has to switch to the enum in the same change, or the build breaks. A test should check that a free order writes a log row whose operation type equals the FreeOrder name.